The order service only works on Windows: it watches C:\Order and reads C:\Order\Order.xml for both the email address and the database save. We need it to run on Linux/Mono, where the folder is /Order, so orders get saved and mailed there too.

Right now the code hard-codes Windows drive paths in three places. The WatchFolder constant is "C:\Order". SendEmail always calls GetEmailAddress on "c:\Order\Order.xml", with a lowercase drive letter. SavetoDatabase calls ReadOrder on "C:\Order\Order.xml". On a Unix filesystem none of these resolve, so the watcher has nothing to watch and the order file is never read. I'm switching all three to "/Order" and "/Order/Order.xml". That way the watcher, the mailer and the save step still point at the same file. The tests create /Order, write Order.xml there and build /Order/Order.mdb from Order.sql.

I'm not fixing the quirk that SendEmail mails the address in Order.xml instead of the changed file. That stays as its comment says. The connection string and other paths elsewhere in the file still need a look for leftover drive letters. Tests should check that Start logs "监控 '/Order'", that a row lands in tbOrder with the order's fields, and that GetEmailAddress reads the address from /Order/Order.xml.